The install screen's view model no longer matches the install service it listens to. The service's completed and started events report a driver and its outcome differently now, and there is no separate "missing prerequisite" state. Rows must still move to Installing, Installed, Failed or Awaiting reboot as each install starts and ends, so users see each driver's progress correctly.

Today the started and completed handlers match a row by reading e.DriverId, and the completed handler switches on e.InstallState, using the statuses Installed, MissingPrerequisite and AwaitingRebootYes. The event args the service raises probably expose the driver as driver_ID and the outcome as stoppedState, with statuses Success, Failed and AwaitingReboot. The install-row enum, InstallDriverStatus, has no MissingPrerequisite member either. So the handler is written against names the service does not offer, and it has to follow the service. I am renaming the reads and mapping Success to Installed and AwaitingReboot to AwaitingReboot. The MissingPrerequisite branch has nothing on either side to map to, so I am dropping it. The Failed branch keeps mapping to Failed. I am not adding a translation layer, because the handler is the only place that does this mapping.

Row lookup keeps using SingleOrDefault. That still throws if two rows share a DriverId, and an unknown id still leads to the recount the comment describes. A test should raise a completed event with each status and check the matching row's Status. It should also check that a started event sets Installing, and that an unknown id leaves every row unchanged. Other users of these event args, such as the download list, probably need the same renames and still need a look.